The chart layout test that checks a layout waits for an in-progress draw builds its own STA thread, forwards any exception by hand, and creates a ComponentForm there. The main-window tests already have a shared helper for running WinForms code off the runner's thread, and that helper carries care for Mono's synchronization-context behaviour that the chart test lacks. This likely exposes the suite to order-dependent failures on Mono. The chart test should run its form the same way the main-window tests do, so that all form-creating tests behave consistently and reliably.

Today LayingTheChartOutWaitsForTheRunDrawingIt starts a bare Thread, sets it to STA, and runs the body in a try/catch. It stores any exception, joins the thread, and rethrows through ExceptionDispatchInfo. Inside, it builds a ComponentForm and pulls the private Renderer field. A second thread locks the renderer, signals, sleeps a second and records whether laidOut has already been set. The test thread then invokes BindStandardSeries, sets laidOut, and asserts the layout did not happen while the draw held the lock.

The trouble is in the wrapper, not the body. MainWindowTests.OnOwnThread has a comment saying Mono's WinForms posts every worker completion to the thread that first made its synchronization context, and that this has to be the test runner's thread, which lives on. My hand-rolled thread ignores that. If this chart test happens to run first and creates a form, its short-lived thread probably becomes that context's owner. Completions in later tests would then be posted to a dead thread. Rather than copy that logic, I'll reuse the helper, which is private right now. I'll widen it to internal so Tests.Charts can call it. I'd rather not have a second copy of a subtle workaround, since the two would drift apart. I still need to confirm that OnOwnThread also surfaces the body's exceptions to the runner, because this test relies on that for its Assert.False.

Once the wrapper goes, the body stays the same: the same reflection lookups, the same lock, the same sleep, and the same Volatile reads and writes. System, System.Runtime.ExceptionServices and the manual STA setup no longer have any use here, so those imports go. The test should still show that BindStandardSeries blocks on the renderer's lock until the drawing thread lets go. It should also pass no matter which form-creating test runs first.